When the voice/modem connection dialog switches to another connection, the connection-type list keeps the type of the previous connection checked and adds the new one. Several types can end up checked. Each connection should show only its own stored type checked, so the displayed type is not ambiguous.

When a connection is loaded at _Index, the code sets the TelNr_Vbdg text and then calls Vbdg_Typ_List.SetItemCheckState with CheckState.Checked for the index held in Tmp_VerbindungsTyp[_Index]. Nothing ever unchecks the other entries. Selecting a second connection in Vbdg_Name therefore leaves the first connection's type checked next to the second one's. The CheckedListBox accumulates checks across selections instead of showing a single type per connection.

I could uncheck just the previously checked item, but CheckedListBox has no one-call way to clear the checks. Tracking the old index is fragile. A loop over Vbdg_Typ_List.Items that sets each item to Checked when its index equals the stored type and Unchecked otherwise is simple, and it is correct whatever state the list was in before. Setting the check states probably raises ItemCheck events. Whether those write back into Tmp_VerbindungsTyp still needs a look. The test should set up two connections with different types, select index 1 in Vbdg_Name, and assert that CheckedIndices contains only that connection's type.